This web control's code is cluttered with leftovers that make it harder to read and maintain: two using directives crammed onto one line, temporary variables that are returned straight away, a redundant string conversion before building a Guid, and a navigator factory method wrapped in an empty block. Please tidy these spots up without changing how the control behaves.

The current code works, but several places are needlessly roundabout. The imports line has the System.Collections.Specialized namespace and a NameValueCollection alias jammed together. The CurrentView getter copies _sessionMoniker.CurrentNodeName into a local uri just to pass it to Navigator.GetViewFromNode. The task-control branch builds a Group, puts it into a named array, and returns that array. GetNavigator sets a Navigator to null, assigns a GraphNavigator inside a bare brace block, and then returns it. The session lookup builds its Guid from taskid.ToString(). None of these intermediates carry meaning, so I'll collapse each one: one directive per line, return the expressions directly, and have GetNavigator simply return the new GraphNavigator.

The one spot needing care is the Guid. Dropping ToString() only compiles if taskid is already a string, which it probably is. The only behavioural difference would be a null taskid: ToString() would throw a NullReferenceException, while new Guid(null) throws an ArgumentNullException. The early return of null just above probably guards that case, but I want to confirm it. Because this is pure restructuring, no other code should need to change. Any existing tests should still pass unchanged: the current view resolves from the node name, the task-control groups hold the suspend and stop items, and a session moniker is found by task id.